Dialogs that pick a hydronic piping system type currently need to know on their own whether to show supply or return types, and then gather each type's fluid data. I want one shared way to get, for a given system id, the list of piping system types on the right side: return hydronic for return ids, supply hydronic otherwise. Each entry should carry its fluid temperature in °C, specific heat, density, classification and Qpd setting. Types already used by systems in the project should be listed first, so the likely choice is near the top and the lists look the same in every dialog.

Next to this spot, the base view model already has a helper documented as returning the list of supply system types. Callers such as the coil view model use a supply helper and a return helper that take a boolean for heating versus cooling. That works when the caller thinks in heating or cooling terms. But several device view models start from a systemTypeId, and the id alone should decide whether the list is supply or return hydronic. Without a shared helper, each of those callers has to repeat that mapping and the fluid-data gathering, and the copies can drift apart.

My plan is a protected method that takes the document, the systemTypeId and the map of system types to their existing MEP systems. It defaults to SupplyHydronic. It switches to ReturnHydronic only for ST_FURNITURE_OWNER_HEATING_BASICAIR_RETURN_SECONDARY, ST_FURNITURE_OWNER_COOLING_BASICAIR_RETURN_SECONDARY, ST_HEATING_RETURN, ST_COOLING_RETURN and ST_HYDRONICRETURN. I want these cases named explicitly so that a new return id has to be added on purpose instead of being picked up by a guess. For each PipingSystemType of that classification, I read the fluid type and its temperature entry. I convert the temperature to Celsius and the density to kg/m³. I take specific heat from CRevUtil.readFluidHeatCapacity_kJ_kgK, rounded to three decimals. I set Classification and SystemTypeQpd from the classification.

For ordering, I split the items into types that appear in systemDict and types that do not, then append the unused ones after the used ones. This keeps the iteration order inside each group, so the result is stable. A sort would not guarantee that. The code assumes every piping system type has a fluid type and that its chosen temperature is defined in that fluid's table. I still need to check how the Revit API behaves when either is missing.

A test should check that each listed return id yields only ReturnHydronic types and that any other id yields SupplyHydronic types. It should check that types present in the map come before absent ones, with relative order kept in each group. It should also check that temperature, specific heat and density come through in the expected units. The existing callers in other view models probably need to be moved over to this helper where they currently start from a system id.